The caret-notation conversion for control characters is littered with redundant (int) casts on a char in both the range check and the 64 offset. This is noise a code analyzer flags. The wanted result is cleaner code with identical output.

Right now the loop checks whether a character falls between controlFirst (0x00) and controlLast (0x1F) by casting c to int on both sides of the comparison. For a match it builds the caret form by passing (int) c + 64 to char.ConvertFromUtf32. In C#, char converts implicitly to int. A comparison against an int constant already widens c, and c + 64 is already an int. So each cast changes nothing and only clutters the line. That is most likely why an analyzer points at them.

I am just dropping the casts and leaving the logic alone. The bounds stay inclusive on both ends. DEL at 0x7F still passes through unchanged, as the comment says. The AppendFormat call and the comments stay the same. Nothing else needs to change. A test should pin the behaviour: 0x00 gives ^@, 0x04 gives ^D, 0x1F gives ^_, and 0x7F and ordinary letters come out unchanged.